The method that builds the batter tooltip card uses local names like tbx1, tb2, sp, wrpnl, border2 and myimage. They say nothing about what each element is, so anyone reading or changing the layout has to trace every variable to learn which one is the player's name, which is the season year, which is the logo and which panel holds everything. I would like these locals renamed so each name states its role in the card. The tooltip's appearance and behaviour must stay exactly as they are. This is a readability cleanup only.

Right now this method builds a bordered card for a batter. It creates a text block holding "FirstName LastName, Position" and a second text block holding Statistics.Year, aligned right. It creates an Image whose source comes from Helper.FindImageFile under DataPath's Images folder, keyed on the team abbreviation and year. A horizontal WrapPanel holds the logo and the name. A single-cell Grid overlays that panel with the year. There is a thin blue bottom rule, and a white StackPanel stacks the title grid, the rule and the SfDataGrid. That StackPanel becomes the child of the outer border, which the method returns. The comments already describe this layout well, but the variable names do not match them. A reader sees "the logo and the name" in a comment and then has to connect it to myimage and tbx1.

The problem is purely one of names. tbx1 and tb2 differ only in a letter and a digit. sp and wrpnl are abbreviations of a type, not a purpose. border2 only means "there is another border somewhere", namely the outer `border`. Renaming them makes the code say what the comments say. I will use nameBlk, yearBlk, teamLogoImg, logoWrapPanel, blueBorder and contentPanel.

blueBorder needs some care. The outer `border` already has a blue background, according to the comment about the white panel sitting inside the blue-backed border, so "blue" alone does not tell the two apart. What sets the inner one apart is that it is the underline below the title. I still prefer blueBorder to a longer name, because the only other border is plain `border`. titleGrid and grid already have usable names. I will leave them, and I will leave `border` and visitorOrHome alone, to keep the change contained. I considered going further: pulling the title row into a helper method, or collapsing the repeated FontWeight, FontSize and VerticalAlignment settings into a shared style. That would change structure, not just names, and would widen review for a cleanup that is meant to be trivially verifiable. So I will only rename.

Edge cases are about missing a use, not about behaviour. The name text block is declared near the top of the method, well before it is filled in. Its declaration and every later use must change together, or the method will not compile. The null-source branch, where no logo file is found, still assigns Source on the same Image. The call to SetBitmapScalingMode takes the image as an argument, so that reference has to change as well. The order in which children are added to titleGrid and to the StackPanel decides the overlap and the vertical order, so it must stay exactly the same. I will not touch the odd `Statistics.Year + "" + ""` expression here. It is harmless, and changing it is outside a rename.

Since these are all method locals, nothing outside the method can refer to them. No other code needs updating, and the compiler will catch any reference I miss. A quick search of the method for the old names after the rename is enough.

A test cannot tell names apart, so what it should pin down is that nothing changed. The returned border's child is a white StackPanel with three children in order: title grid, rule, data grid. The rule has a blue brush and a bottom thickness of 1. The title grid holds the wrap panel first and the right-aligned year text second. The wrap panel holds the image and then the bold name text, size 16. When no logo file exists, the image is still present with a null source.